When the Companies or Groups tab fails partway through construction under Act 2011, the layout event handlers it already hooked stay registered with the application state. Nothing checks that those handlers still behave. When a layout of the tab's kind is unloaded and then a new one loads, the tab should end up with a fresh, live grid and view rather than a disposed one. Add test coverage that pins this down for both tabs, so a later regression that leaves a dead grid behind is caught.

In the existing test just above, constructing OutlookDropTabCompanies or OutlookDropTabGroups against a Host2011 throws, and the stack trace contains set_DataType. The construction stops midway, but the layout handlers the tab subscribed before that point probably remain on ActApplicationState. Companies appears to use LayoutChange and LayoutModified with a Panel layout, and Groups appears to use LayoutLoading and LayoutSaving with a Group layout. The assumed behaviour is that the "going" event disposes the grid and its view, and the "coming" event builds them again. No test exercises this today.

Since the constructor throws, I have no reference to the tab. I can recover it through reflection. I read the private event delegate field on ActApplicationState and take its Target, which is the half-built tab. I also read the tab's grid and view fields by name. The field names differ by tab: Grid and GridView for Companies, gridControl and gridView for Groups. The binding flags need to cover both public and non-public members. A Theory with InlineData rows holding the event names, the LayoutType and the field names covers both tabs with one body.

I fire both handlers through DynamicInvoke with a LayoutFileInfo of the matching type. That needs System.Reflection and Act.UI.LayoutDesigner imported. The test then checks two things: the grid Control is not disposed, and the view object is not the same instance as before the cycle. Together these show a rebuild happened, not just that the old objects survived. One open point: this relies on each event field holding a single subscriber, so that Target is the tab. If the host attaches other handlers to those events, I would need to walk the invocation list instead.